A snap-file test sits in the test class for camera commands such as ABB. It checks that a snap file taken from the camera keeps the flare and knee switch bits. Snap-file behaviour should be tested with the other snap-file tests, not here, so this class covers only its own commands.

Right now SnapFileTakenFromTheCameraHoldsItsSwitchByte sits between command tests like AbbStartedOnTheSelectedCameraEndsOkThereOnly. It selects camera 2 with SendCamselCom (without asserting its result) and turns on FlareOn and KneeOn with CM_ABS. It then builds a SnapFile through InitHeader(2, 1) and ReadFromTable(CnaValueArray[2]). Finally it takes the single SnapData whose command starts 0x29 0x81 and asserts that bits 0x28 are set in byte 2. None of that exercises this class's subject. It is a CAMERA TO PC check on SnapFile, so I am taking it out of this class.

The snap-file test class is also changing. Its iris test becomes SnapFileTakenFromTheCameraHoldsItsLevel and reads the level back with GetAnCommandData instead of replaying commands through ComCat and SendCom. If the switch-byte check is wanted, it belongs next to that test and should pin the same 0x28 bits for FlareOn and KneeOn. I still need to check whether that class covers the switch byte. Otherwise this removal drops the coverage without replacing it.